Several ID-set factory methods open a knowledge graph from a path or service Uri. They depend on the compiler working out which connection object to build from a bare `new(...)`. That inference is fragile: if the graph type accepts more than one kind of connection, the build can fail or become ambiguous. These call sites should build the intended connection unambiguously, with behaviour otherwise unchanged.

Today three methods create a `KnowledgeGraph` with a target-typed `new(knowledgeGraphPathOrServiceUri)`. Each one opens the graph in a `using` declaration and hands it to `FromDictionary` or `FromKnowledgeGraph`. The comment notes that the graph is disposed on return, which is fine because the ID set keeps only the Uri. Target-typed `new` works only while the compiler can pick a single parameter type for the constructor. If `KnowledgeGraph` has, or gains, more than one single-argument constructor taking a connection-like type, resolution probably becomes ambiguous and these lines stop compiling. The constructor set still needs a check to confirm which case applies.

The fix is to name `KnowledgeGraphConnectionProperties` explicitly at each call site. That is what the code already meant to build. I could instead add a cast or a helper that returns the connection, but spelling out the type is the smallest and clearest option and changes nothing at runtime. The disposal pattern, the thread check and the null checks all stay as they are. Other files that use the same shorthand with a Uri argument probably need the same treatment. A test should confirm that each overload still returns an ID set built from the given Uri and that the graph it opens is disposed afterwards.